The method that builds a journal slip from clipboard text, GetClipboardInputSlipList, names its local result variable with an "m" prefix, mClipboardInputSlip. That prefix reads like a member-field marker, so anyone scanning the method may think the slip is shared state when it is really a plain local that is created and returned in the same call. The variable should follow ordinary local naming so the method reads honestly. Nothing else should change: the same early null returns, the same header fields, and the same single data row added before the return.

GetClipboardInputSlipList declares mClipboardInputSlip as null at the top. It returns that null early when the clipboard viewer has no text, when splitting yields no lines, or when the column count differs from clipboardHeaderItemNameList.Count. Otherwise it assigns the variable from Controller.CreateInitialEntity(), clears DataList, sets Header.MgrId, Header.Date and Header.Number (always 0), adds one slipData and returns it. The variable never leaves the method except as the return value. The "m" prefix therefore misleads: it suggests a field. That matters most here because the method also reaches real members such as this.Controller and base.Controller.XComp.

I'm choosing a straight rename to clipboardInputSlip, matching the camelCase of its neighbours slipData, clipboardViewer, lines and columns. I considered deeper tidying, such as returning null directly in the early exits or merging the this.Controller and base.Controller spellings. I'm leaving those alone. The early returns give back the still-null variable, and the mgr failure path already returns a literal null. Both behave the same, and touching them widens a naming change into a control-flow one. Keeping the scope to one identifier keeps review easy.

Before renaming, I need to check that no field or property named clipboardInputSlip exists in this class or its partial parts. If one did, the local would shadow it, which could also affect lambdas if any capture it in the long middle section. I'll search the class for that name first. I should also make sure I catch every occurrence. The references are spread through the method, including the Header assignments and the DataList add and return near the end, and a missed one will not compile, so the compiler confirms completeness. Since the variable is local, no other file can refer to it.

Behaviour is unchanged, so no new test is strictly required. Any existing tests that paste clipboard text should still pass. They should confirm that an empty clipboard or a wrong column count gives null, and that valid input gives one data row with Number set to 0.